Every time the user field view is set up, the image used for field definition type icons is turned into a GDI bitmap handle, and that handle is never freed. Opening this view repeatedly steadily leaks GDI objects, which can eventually exhaust the process's GDI handle quota and break drawing across the application. The native handle should be released once the managed image is created.

In the view model's setup code, Core.Resources.FieldDefinitionTypImage.GetHbitmap() is called inline and its result passed directly to System.Drawing.Image.FromHbitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns, while FromHbitmap copies the pixels into a managed Bitmap and does not take ownership of the handle. Because the handle is never stored, it can never be released, so each pass through this code leaks one GDI object. The resulting bitmap then goes to FieldUIFactory.BuildGroupsForColumn, which is fine since it is an independent copy.

The fix is to keep the handle in a local, build the managed image, and then free the handle with gdi32's DeleteObject through a P/Invoke declaration in the class, which means importing System.Runtime.InteropServices. Disposing the managed bitmap would not help, since that image does not own the native handle. I'll declare DeleteObject privately in this class. One edge case: if FromHbitmap throws, the handle still leaks, so a try/finally would be more thorough. A useful check is that the process's GDI object count stays flat when the view is opened repeatedly.